A joined lobby cannot yet create, join or restore a room on a room server, so a client has no way into a game room once it is in a lobby. The lobby's Req_CreateRoom, Req_JoinRoom and Req_RestoreRoom should do this, and room requests should time out with the same default the manager uses for its own requests. When a user leaves a room, the room must disappear from wherever the client tracked it, whether an orphan list or a lobby's room list, and its connection must be closed. Otherwise stale rooms linger and confuse later lists and restores.

Right now the manager builds every Lobby, the pre-lobby it parks in preLobbyList_ for joins and restores, from the singleton, the event handler and the secure flag only. That is enough for a lobby that only joins, leaves and sends keep-alives. Once the lobby starts issuing room requests of its own, it has to register request items with the event handler, and those need a timeout. The lobby has no notion of one. The manager does: timeOut_ is already the fallback it uses when joinLobbyTimeout is not positive.

I could have the lobby ask the manager for the value through the singleton at request time. But the lobby already receives its other context at construction, and the value is fixed for the manager's life. So I add a timeout parameter to the Lobby constructor and pass timeOut_ at every site that creates a pre-lobby: the joins, and the restores that hook OnLobbyRestored. Those are seven places, and all of them must change together or the build breaks. I pass the manager's default and not the per-call joinLobbyTimeout, because the latter only governs the lobby join itself, not the rooms made later.

Leaving a room is the other gap. A room the client holds can sit in one of three places. It can be in the orphan list, in the temp orphan list kept for a session being restored, or in the room list of one of the joined lobbies. The manager needs a single entry point for a left room, which I'll call OnRoomLeaved. It first tries RemoveOrphanRoom and then RemoveTempOrphanRoom, since both report whether they found it. Only if neither did does it walk lobbyList_ and remove the room from each lobby's room list. The room is released in every case, even if it was found nowhere, so its connector is always disconnected. The release passes 0x113F08 as the reason; the exact meaning of that code is unclear to me beyond marking a leave. Release also marks the room released, so a late join report from it stays silent.

I walk every lobby, not just the one matching the room's LobbySessionId. A room belongs to at most one list, so this is simple and correct, provided removing a room that a list doesn't hold is harmless. I still need to check that in RoomList.RemoveRoom. The cast of GetMyRoomList to RoomList assumes the lobby always hands back the concrete type, which holds as long as Lobby builds its own list.

Alongside this, the Lobby side gains the three room request calls and a path that connects straight to an address when there is no lobby request, as in the restore case. Room gains its join request and answer, Connect, leave and keep-alive. Whatever answers the leave on the Room side probably has to reach the manager's new method, and I'll wire that up there.

Tests should pin down several things. A created room shows up as the first entry of the lobby's room list with the caller's context echoed. A joined room appears on the joining client. After a leave, the room is gone from the lobby's list and from any orphan list. A restore with a ticket from another lobby, or one that is no longer valid, is refused. It is also worth checking that room requests fail with a timeout, not hang, when no room server is running, since that is the point of passing the timeout down.